On Mono, the auto-hide slide panel runs a layout pass while it is still empty. It is created and sized together with its docking tab, before that tab is docked, so reading its display area needs a dock that does not exist yet. Building and sizing a docking tab should work on Mono as it does on .NET, without guarding against the missing dock.

Today AutoHidePanel uses the inherited OnLayout. Mono's layout engine reads DisplayRectangle on every layout pass. That property switches on the dock of CommandDock, and CommandDock is probably only set once the docking tab is docked. The panel is created and resized with the tab before that, so the only thing keeping this from failing is the null-conditional on CommandDock in DisplayRectangle. That check quietly skips the offset adjustment and hides the problem rather than fixing it. On .NET the engine does not run for the empty panel, so the early read never happens there.

An empty panel has nothing to lay out. I will override OnLayout to call the base only when Controls holds a page, and then drop the null-conditional so DisplayRectangle assumes a docked tab again. I am also taking the NotifyResizing early return out of DoResize. The remaining case to check is a page added before the tab is docked, which would run layout too early. A test should build and size a docking tab on Mono without an exception, and confirm that a shown page still fills the slide.